The COM interop interfaces type `Anchor`, `BackStyle` and `AlignColumnSide` with `GRAnchorStyles`, `GRBackStyle` and `GRAlignColumnStyle`. Every interface should instead expose the enum types the rest of the project uses for these properties, so code that reads or assigns them works against one consistent set of types.

The interface declares `Anchor` (DispId 12) as `GRAnchorStyles`, `BackStyle` (DispId 31) as `GRBackStyle`, and `AlignColumnSide` (DispId 33) as `GRAlignColumnStyle`. Each carries a `ComAliasName` using those same names. I am switching the property types to `tagGRAnchorStyle`, `tagGRBackStyle` and `tagGRAlignColumnSideStyle`. I am not touching the `ComAliasName` strings, the DispIds or the accessors, so the dispatch identity and the alias metadata stay as they are. The comments say the anchor value passes through as its underlying integer. That works only if the tag enums share that underlying type and those values with the old ones, which I still need to confirm.

The same three properties are declared in several sibling interfaces, and one also has `FillStyle` (DispId 108) typed as `GRBackStyle`. I have to retype all of them, or implementers and callers will hit mismatches. Any code still naming the old enums for these members needs a look. A test should set and read each property with a combined anchor flag value and confirm it round-trips unchanged.